Ctrl+G (Go to Line), Ctrl+O (open solution) and the semantic rename shortcut in the main window's key handling only mark the key event handled after their dialog or operation finishes. While the dialog is open, other key handlers can still act on the same keystroke. Each shortcut should be claimed the moment it fires.

In MainWindow's async key handler, each of these shortcuts awaits its action first (OnOpenSolution, ShowGoToLineDialogAsync, InvokeSemanticRenameAsync) and only sets args.Handled afterwards. Once the first await yields, the routed event keeps bubbling with Handled still false, so later handlers, such as the editor's own, see an unclaimed key. Marking the event handled only after the dialog closes does nothing for routing. The fix is to set args.Handled = true before the await in all three places and leave the guard conditions around them as they are. Making the handler synchronous would be a bigger change than the problem needs.

The test should open a source file, focus the editor, and raise a Ctrl+G KeyDown on its TextArea. It should then assert, while the dialog is still open, that the window owns exactly one window titled "Go to Line" and that the key is already handled. Then it closes the dialog and the main window.